Importing XML layouts goes wrong in several ways. In documents that use a namespace, repeated elements do not get their correct 1-based position among same-named siblings. Paths whose last step carries a position, such as "a|b|c[2]", are not recognised as belonging to their group, and the wrong parent group is resolved. Tag values come back as escaped markup (for example "&amp;") instead of plain text. Repeated, namespaced and entity-bearing elements should import into the right groups with readable values.

The sibling-position helper walks element.Parent.Elements(element.Name.LocalName). The string turns into an XName with no namespace. In a namespaced document, that query probably never matches the real siblings, so the position comes out wrong. Passing element.Name keeps the namespace and matches exactly the namesakes the comment describes. The group check compares the last path segment against _lastElement.Name. Once a segment carries an index like "c[2]", that comparison fails. I want to compare only the part before any '['. The prefix check against currentElement.XPathName stays as it is.

The parent lookup derives the parent path with currentXPath.Replace("|" + _lastElement.Name, ""). That is fragile in two ways. For "a|b|c[2]" it leaves "a|b[2]". It also strips every occurrence, so a "|c" inside an earlier segment such as "|cd" is removed too. Cutting at the last '|' gives the real parent path no matter what suffix the final step has. This assumes every path here contains a '|'. I still need to confirm that for the paths passed to this method, because LastIndexOf returning -1 would make Remove throw.

The tag value uses FirstNode.ToString(). That serialises only the first node, so entities stay escaped, and a leading comment or child element shows up as markup. xElement.Value returns the decoded concatenated text. For an element with child elements it joins all descendant text, which seems acceptable for tag values. The FirstNode null check stays, so empty elements still yield null. Tests should cover namespaced repeated elements getting positions 1, 2 and so on; an indexed last segment matching its group and resolving the correct parent; a name that is a prefix of an earlier segment; and a value containing "&amp;" importing as "&".